Several small faults in the chat room panel need fixing. A recall that arrives before I have any chat rows, for example for a message sent before I joined, should change nothing instead of throwing. A voice recording released too early is dropped but leaves the microphone on, and it should be turned off. The last player picture can never be returned. Other players' voice messages do not stop a clip that is already playing, so two clips can overlap. Summing row heights stops at a fixed number of children, so long histories get the wrong height.

RecallMessage loops over infoList.Count with no guard. When no chat row has been created yet, infoList is probably still null, so a withdraw message for something sent before I joined throws. The smallest fix is to put a null check in the loop condition. isSuccess then stays false and nothing changes, and that is the right outcome because there is no row to replace. A test should join after a message is sent, withdraw it, and check that no exception is raised and there are still zero rows.

In the voice stop handler, a recording shorter than voiceRecordMinTime logs "语音过短" and returns before phoneInput.StopRecord runs, so the microphone keeps capturing. I will call StopRecord before that early return and still drop the clip. I will leave timeVoice alone, as the existing comment says, and update the comment to match. A test can do a short press and check that the microphone position reads 0 afterwards.

GetPlayerPic is 1-based: it returns PlayerPic[index-1]. The bound check `index >= PlayerPic.Count` returns null when index equals Count, so the last sprite is unreachable. It should be `>`. Index 0 or below still throws, and I note that in the comment but leave the behaviour as it is, because callers pass 1-based values. In the voice-row setup, AddPlayAudioCallback(StopOtherAudio) is registered only inside the isSelf branch. That means tapping someone else's voice message does not stop a playing clip. I will move the call out of the branch so every voice row registers it. The OnButtonPressed and recall registration stay self-only.

GetChildHightSum runs at most 200 iterations and relies on GetChild throwing past the end, which the catch turns into the end of the loop. Any children beyond 200 are never counted. Bounding the loop by tr.childCount counts every child and also stops relying on the exception for the normal case. I will keep the try/catch in place as it is and adjust the summary text. A test with more than 200 rows is probably worth having to pin the content height, along with the recall and microphone checks.